The page-snapping scroll view keeps its own copy of where it is heading next to `currentPage`, and the two can drift apart. If `currentPage` changes or the page layout is rebuilt mid-scroll, the view can snap to the wrong page. Its rebuild path also repeats reset logic by hand. The snap target should always follow `currentPage`, and a rebuild should reset the view the same way an ordinary reset does.

Right now `ScrollToPage` clamps the page, stores `pages[currentPage]` into `targetPosition` and sets `isMoving`. The update step then lerps `rect.horizontalNormalizedPosition` toward that cached float. `currentPage` is public, so anything that writes it during a move leaves the view heading somewhere else. The cache is only refreshed in `ScrollToPage`, and nothing guarantees it matches `pages` after they are recomputed. Rather than refreshing the cache in more places, I'll drop the field. The update step will read `pages[currentPage]` each frame into a local, then use it for both the 0.001 threshold test and the lerp, so there is a single source of truth.

Where the page array is rebuilt, the code sets `currentPage` to 0, clears `isMoving` and zeroes the position inline. I'll call `OnReset()` there instead. I still need to confirm that it does at least those three things, so the rebuild keeps its behaviour. Indexing `pages[currentPage]` each frame is only safe while `isMoving` implies a valid index, so the rebuild must clear `isMoving`. A test should cover a mid-move `currentPage` change snapping to the new page, and a rebuild during a move ending at page 0 with no motion.